The device-settings tests never check what happens when a source's settings change while its preview is running. Switching the HD PVR's video input mid-preview should start a fresh live file and remove the old one. Changing the analog channel mid-preview should retune to a new live file. Neither is covered, so a regression would go unnoticed. The "file is there and growing" wait is also private to this test class, so other test classes keep their own sleep loops. Finally, the test SQL that adds and removes a second capture source is built by gluing values into strings. It should pass them as parameters.

Today the file has a private nested class, Growing, that a wait uses as its condition: the file exists and is larger than a given size. Other test classes need the same check. The recorder tests spin on FileInfo.Length with their own Stopwatch, and I want them to go through the shared Pump helper with this same condition. So Growing becomes internal. Its shape stays as it is, taking a file and a size, so other tests can construct it with the current length and pass its Grown method to Pump.

The preview behaviour is the real gap. For the HDPVR and Analog tabs I want a test that starts the preview with buttonPreview and waits, through the existing GrowingLiveFile helper, for a live file that grows. It then changes a setting and asserts that the file now growing is a different one. The argument to GrowingLiveFile is probably the previous file, so it waits for a new one. On the HDPVR tab the change is setting comboBoxVideoInput's SelectedIndex to 3. The test also asserts the old live file no longer exists, because an input switch should clean up after itself. On the Analog tab the change is incrementing numericUpDownChannel. There I only assert that a new file is growing, since the requirement is the retune. Both tests press the preview button again to stop before closing the form, so no capture graph outlives the test.

There are edge cases. Index 3 assumes the HDPVR input combo has at least four entries in the test setup. The channel increment assumes the current value is below the control's Maximum, or NumericUpDown will throw. Both need a quick look at how the form is seeded. The old-file check may be timing sensitive: if deletion happens asynchronously after the new file starts, it could race. I expect the switch to stop the old graph before starting the new one, but that needs confirming in the control's code.

For the SQL, the second-tuner test currently inserts with literal values in the string. Its cleanup deletes by concatenating the new oid into each statement. I'll add a small static helper in this class that takes a connection, SQL text and a params array of values. It builds the command through DatabaseHelper.CreateCommand and adds one parameter per value via GetDatabaseParameter. Each parameter is named "@p" plus the current parameter count, typed Int32 when the value is an int and String otherwise, and then the statement is executed. That is why System.Data has to be imported, for DbType.

The placeholders are positional question marks, so binding depends on parameter order rather than name. I need to check that the provider behind DatabaseHelper binds "?" that way. The table name in the cleanup loop stays concatenated, because identifiers can't be parameters. Only the oid moves into a parameter. The id from GetNewIdentity is already converted to int, so it gets the Int32 type.

For tests, the two new facts pin down the behaviour itself. The HDPVR one checks both a changed live file and the old file's removal. The analog one checks a changed live file after a retune. The existing second-source test, now running through the helper, confirms the parameterized insert and deletes still work, because its cleanup has to leave the tables as they were.